The document save/load test writes to and reads back from a hard-coded "C:\IXTAVIO Dev\FITRunLiteNUnit\Samples" folder, so it only passes on a machine laid out exactly that way. It should use the sample folder that ships beside the built test assembly, so it runs on any checkout or build machine.

Right now the save test calls SaveAs with a literal absolute path under "C:\IXTAVIO Dev\FITRunLiteNUnit\Samples\Test.xml". It then asserts that GetFileName returns that same string and reloads it through Document.Load with a null change handler. Anywhere else that directory probably doesn't exist or isn't writable, so the save fails. The Samples fixture already exposes Dir, and Dir is now worked out from the test assembly's location plus "Samples". So the right move is to build all three paths from Samples.Dir plus "\Test.xml", not to keep another literal.

Samples.Dir is no longer a const, so this is a runtime string concatenation. It also has to be the same expression in SaveAs and in the expected value, so the file-name assertion still compares like with like. The test still needs the Samples folder next to the assembly to be writable. The other sample-path literals in the suite need the same treatment so nothing still points at the old install location.